Spell-check in the HTML editor box does not reliably apply the user's choices. When a user replaces or deletes a misspelled word through the suggestion dialog, the word in the editor often stays unchanged, particularly further into the text. Replacing or deleting a flagged word should always update the editor content, so that spell-check actually fixes the text.

Both spelling_DeletedWord and spelling_ReplacedWord create a text range over the document body and call findText with e.Word, flag 2 for whole-word matching, and e.WordIndex as the second argument. That second argument is not a position. findText treats it as a count, and a nonzero count limits the search to that many characters. Passing the word's index therefore searches only a short stretch of the body. That stretch is often too short to reach the word, so findText fails and nothing is replaced or deleted. Passing 0 searches the whole range, which here is the entire body. That is what I want, and it matches how the range is already created from the body.

One edge case: with count 0 the search returns the first whole-word match, not necessarily the occurrence the checker flagged. For a repeated misspelling that could pick an earlier copy, so the change can land on a different copy than the one flagged. The existing test covers replacement. It should also cover deletion: with "we will surely chek it", choosing delete in the dialog should leave "we will surely  it". The double space shows that only the word is removed.